Several methods store a value in a local variable only to return it or copy it on the next line. Examples are the report's load-type lookup and app-version getter. This adds noise while reading. The code should express these directly, with behaviour left exactly as it is.

In the report class, the constructor looks up the load type with MainFormTexts.ResourceManager.GetString. It builds the key from StaticClass.TypeOfLoadResourcePrefix plus typeOfLoadKey with its spaces removed. The result goes into a local typeOfLoad, which is then copied into typeOfLoadName. GetAppVersion does the same: it reads Application.ProductVersion into strVersion and returns it. Neither temporary is reused, so I assign the lookup result straight to typeOfLoadName and return ProductVersion directly. The same pattern sits in the property-grid resource helper and the motor torque/current helpers, so I tidy those alongside.

This is purely a readability cleanup. The existing comment stays next to the assignment. It says that GetString returns null for an unknown key and that the report then shows an empty load type, and that remains true. I'm not changing that handling here. A test, if any, should confirm the report still shows the same load-type text for a known key and the same version string.